Under Mono, the installer cannot tell whether the installed copy of the app is already running. Every process reports mono as its main module. So the check that should refuse to reinstall while the installed copy runs never matches. Installs should be refused correctly on non-Windows too.

InstallerBootstrap currently compares process.MainModule?.FileName against the installed executable path. On Windows that is the exe itself. Under Mono the main module is the mono runtime, so the comparison never matches and StopInstalledInstance treats a running installed copy as absent. I want one helper on RuntimeExecutableIdentity that keeps MainModule on Win32NT. Elsewhere it reads /proc/<pid>/cmdline. If the first argument's file name starts with "mono", I take the first non-empty argument after it that does not start with "-". Otherwise I take the first argument. Relative paths are resolved against the process's cwd link, read with a new readlink wrapper in NativeFileIdentity, falling back to "/". Then I apply GetFullPath so the result compares cleanly with the installed path. If no program argument is found, the helper returns null.

Both call sites in InstallerBootstrap switch to the new helper. EnsureInstalled also has to take its current path from Application.ExecutablePath, because Environment.ProcessPath under Mono probably points at mono too. A test should start mono on a program copied to the installed path. It should then check that StopInstalledInstance throws an IOException with the Thai "already running" message.